The routine that reloads a split upload's saved progress file names its array of lines `manager`. That reads as if it were a manager object, not plain file contents, and it misleads anyone maintaining resume logic. Rename it to describe the saved state, with behavior unchanged.

The method builds a path to "splits.txt" inside `folder` using PathBuilder.FormFile with the Windows slash. It reads every line into a local array called `manager`. The first three lines become `bucket`, `key` and `localFolder`. Each later non-empty line is split on spaces and parsed into two longs and an int, which become a `splitCell` appended to `splits`. The name `manager` suggests an object with behavior. It is really the persisted state of the upload, so I want to rename it `state` everywhere it appears in this method.

This is a purely local rename. The variable is scoped to the method, so nothing else references it and no other file needs to change. The out parameters, the skip on empty lines, the loop starting at index 3 and the parsing all stay exactly as they are. Any existing test that loads a sample splits file should pass unchanged. A useful check is that a file with blank lines between split entries still yields the same `splits` contents.